The list tests fake window activation. They reach into Form through reflection, call OnActivated by hand and pump messages, on the assumption that Xvfb has no window manager. The test environment now runs a window manager that activates windows for real, so the list grid gets built by genuine activation. The tests should rely on that real activation instead of forcing the event, so they exercise the form the way a user would.

Today OpenList shows a frmList, pumps messages once, and then calls the shared Activated helper. That helper invokes Form's non-public OnActivated through reflection and pumps again. The import test does the same inside its timer tick once the modal list appears. The grid is built on activation, so this was the only way to get columns under a bare Xvfb. With a window manager now activating windows, the forced call duplicates real activation and may build the grid twice. It also masks whether activation actually happens. So I'm deleting the helper and waiting for real activation instead. The signal I wait on is objGrid.ColumnCount becoming non-zero. In OpenList that means up to 100 rounds of DoEvents plus a 50 ms sleep, exiting early once columns appear.

The modal case can't block, because ShowDialog owns the message loop. There I reuse the existing 50 ms timer and add a tick counter. The tick returns while the grid is still empty and fewer than 100 ticks have passed, which is about 5 seconds. After that it proceeds anyway, so a missing activation surfaces as a test failure rather than a hang. OpenList likewise just returns after its attempts run out. Related helpers such as StartTests' WaitWindow need to match windows nested one level deeper, inside window-manager frames. The tests should pin down that the list really populates and imports through genuine activation.